The supported settings-file version 3.48 is hard-coded as a literal in several places: the load checks, the save warning, the fallback version and the mismatch messages. Bumping the version means hunting down every copy, and missing one leaves the checks inconsistent. The version should be defined once so all of them stay in step.

Right now this handler compares mClockFactory.clockConfig.APPInfo.XMLVersion against the literal 3.48f to decide whether btnConfigure is enabled. It formats the same literal with "0.00" in the mismatch error. The same number is repeated in the load and save paths of another form, in a version getter's fallback when both the file and CBU versions are 0, and in a const supportedVersion used before writing. I want one shared float constant that every site references. Since supportedVersion is declared const, the shared value has to be a compile-time const too, not a static readonly field. It must keep the same float type so the exact equality comparisons behave as before.

The comparisons stay exact float equality, so nothing changes for files at 3.48. Messages should still render "3.48". A test should check that a config at the current version enables Configure and shows success, that any other version disables it with the formatted error text, and that the getter falls back to the constant when both sources are 0.